When MainForm throws during construction or startup in the test setup, the test waits the full 60 seconds and then fails with a bare "MainForm did not open". I want a failing start to fail right away and report the actual exception.

Right now the setup starts an STA background thread that builds MainForm, sets oReady when the Shown event fires, and runs the message loop. The test thread then waits up to 60000 ms on oReady. If the constructor or anything before Shown throws, the exception dies on the background thread. oReady is never set, so the wait times out and the assert message says nothing about the cause.

I'll wrap the thread body in a try/catch. The catch records the exception in a captured oError and sets oReady so the waiting thread wakes immediately. The assert then checks both the wait and that oError is null, and it appends oError to the message. I'm adding a filter on !oReady.WaitOne(0) so only failures before the form is shown get caught this way. Exceptions thrown later, after setup has already succeeded, aren't swallowed or mistaken for a startup failure. A check worth making is that a throwing constructor fails quickly and the message includes the exception text.